The gacha data class exposes its values only under one set of property names. Other code refers to the same values by different names, such as type, galleryNo, ppType, OnceCost and pay1Cost, so it cannot read them. Make the values readable under those names too, leaving the existing names working.

Today the class in namespace Share keeps its data in private fields like m_gachaType, m_gachaImageId and m_consumeType. It exposes them through read-only properties such as gachaType, gachaImageId, oneExecConsumeNum, tenExecConsumeNum and ticketNum. Callers elsewhere probably expect different names for the same data: a type and a gallery number, a consume-point type, once and tenfold costs, and a gallery count. Renaming the existing properties would break whatever already uses them. So I add read-only alias properties that return the same backing value, or forward to the existing property. No new state is stored, which keeps each alias in step with its original.

Some pairs, like ppType and psf or OnceCost and pay1Cost, are two names for one value. Their meanings are not clear to me, so I map them to the closest existing field. The call sites in the other files still need a look to confirm this mapping matches what they expect. A test should check that each alias returns the same value as its original property on a populated instance.